The service host setup code uses names that mislead anyone reading or maintaining it. The main TCP binding is called "with no security", yet it keeps its default security everywhere except under Mono. The host field is named as if it were a sample, although it is the real production host for the main service. The debug behaviour variable has a cryptic abbreviation. I'd like these names to say what the objects actually are, so nobody wrongly concludes the main endpoint runs unsecured or treats the host as throwaway code. Runtime behaviour must stay exactly the same.

The Open method builds a NetTcpBinding named tcpBindingWithNoSecurity with long timeouts and generous reader quotas. It then creates a ServiceHost held in the field sampleServiceHost, attaches a per-call ServiceBehaviorAttribute, a throttling behaviour, a metadata behaviour, and a ServiceDebugBehavior held in a local called stp. It sets the Windows authentication options, adds the main contract endpoint and a metadata exchange endpoint, adds discovery, and opens the host. The only place the TCP binding's security is touched is the Mono branch, where Security.Mode is set to SecurityMode.None because Mono throws NotImplementedException for Windows message security at Open.

That is exactly why the binding's name is wrong. On the normal runtime its security mode is never set to None, and the host explicitly configures WindowsAuthentication with IncludeWindowsGroups set to true and AllowAnonymousLogons set to false, which only makes sense if the endpoint carries Windows credentials. A reader who trusts the name would believe the main endpoint is unauthenticated, and might drop the Mono check or the credentials setup as dead code. The neutral name tcpBinding describes it correctly on both runtimes, and the existing comment above the Mono branch already explains the one case where security is off. Similarly, sampleServiceHost suggests example code; it is the host for MainService, so serviceHost is the honest name. stp tells nothing, so debugBehavior matches the type and its purpose.

I considered more descriptive names such as windowsSecuredTcpBinding, but that would be just as wrong under Mono, so a plain name that lets the code and comment carry the detail is better. I am leaving mexBindingWithNoSecurity alone: its construction needs a look to confirm its security really is disabled, but nothing in Open turns its security back on, so the name probably fits and renaming it is outside this cleanup. I am also not renaming base_adress or base_adress_mex or discoverybehaviour, even though their spelling and casing are off; keeping the change to the names that actually mislead keeps it easy to review.

Because sampleServiceHost is a field, every reference to it has to change, not just those in Open. There is probably a Close or Dispose method in this class that calls Close on the host; I need to check the rest of the class (and any partial declarations) and rename those uses too, otherwise it will not compile. The field has no access modifier, so it is private and nothing outside the class can refer to it. The locals tcpBinding and debugBehavior are confined to Open, so renaming them cannot leak elsewhere, but I must make sure they don't collide with any other local or field of the same name.

There are no behavioural edge cases as long as every occurrence is renamed consistently: the same binding object is still passed to AddServiceEndpoint for IMainServiceContract, the same debug behaviour instance is added to Description.Behaviors, and the ordering of behaviour registration, endpoint addition, the discovery endpoint added through Description.Endpoints, and Open stays identical. The Mono branch still sets SecurityMode.None on the same binding before the quotas are applied.

A test should pin down that the refactor is neutral: after Open, the host has the main contract endpoint on port 1234 and the metadata endpoint on 1235, the debug behaviour has IncludeExceptionDetailInFaults true, the throttling limits are 10000, and the main endpoint's binding security mode is None only when running on Mono and is not forced to None otherwise. That last check also documents the fact the old name obscured.